On servers with case-sensitive file systems, the admin file upload page looks for its upload folder under an all-lowercase path. It fails to find the existing App_Data folder and creates a stray duplicate, so previously uploaded files never appear in the list. The page should use the project's real folder casing on every platform.

On first load, this page checks whether "~/app_data/upload" exists and creates it if it does not. It wraps any failure in an exception that names the mapped path. It then lists every file in that folder as a ListItem keyed by its full path. ASP.NET's conventional folder is App_Data. On Windows the casing makes no difference, but on a case-sensitive host the lowercase literal resolves to a separate directory. The existence check passes or fails against the wrong folder, and files that live in App_Data/Upload are never listed. The other changes in this set move toward portable paths, such as forward slashes in the file-type icon path, so this probably belongs to the same effort.

The same literal appears in five places: the existence check, the create call, the error message, the count check and the enumeration. All five must change together, or the page could create one directory and list another. I considered pulling the path into a single field, but I am keeping the edit to the literal itself. Other code that writes uploads still needs a look to confirm it uses the same casing. Any host that already has a lowercase app_data/upload folder will stop seeing those files. A test should run on a case-sensitive file system, place a file in App_Data/Upload, and check that it is listed and that no lowercase directory is created.